When a document is opened in the shell, the text viewer does not display it. It should show a text file whose extension it supports, and clear itself for other documents or files that cannot be read. This lets the text and web viewers work side by side under the same subject.

The text viewer already has a private ToonTekst(Bestandsnaam) helper, and probably a WisTekst helper, plus a list of supported extensions in cOndersteundeExtensies. No public override hooks these up to the dialog's object. I'll override Toon() to read ObjectIn as a DhTekstbestandDocument. If it is one and its extension, lower-cased via Path.GetExtension, is in cOndersteundeExtensies, I call ToonTekst. Otherwise I call WisTekst, so stale text from a previous document never stays on screen. The web viewer gets the same override with ToonHtml and WisHtml, which keeps both viewers consistent.

Edge cases: a null or wrong-typed ObjectIn clears the viewer. A .html document opened after a .txt file must empty the text box. I still need to check that ToonTekst handles a file that has been deleted by clearing rather than throwing. A test should open a.txt and see its text. It should then open a deleted b.txt and expect empty text. Finally it should open a.txt and then c.html and expect the text box to be empty.